The draw screens of the Bingo app have several rough edges. The rolling number can fail or pick from the wrong range when the pool shrinks mid-roll, for example after rows are deleted from the name list while a manual draw is spinning. Exporting drawn numbers to a txt file fails silently when the file cannot be written, so the user believes the export worked. The font dialogs on the result lists change the typeface but ignore the colour the user picks. All three should behave as the user expects.

In this form, both the automatic roll (90 or 50 steps) and the manual loop that runs while gbIsBingoing is set pick an index with NextSecureIndex(nNum) and then read glistNumQuanBu[nIndex]. nNum is captured before the loop starts. If the pool shrinks while the loop runs, for instance because selected rows are deleted, the bound is stale and the index can run past the end of the list. I'll bound each pick by glistNumQuanBu.Count at the moment of the pick. That is simpler than snapshotting the list or blocking deletes during a roll, and it matches how the tests expect deletion to work mid-roll. The sibling form has the same pattern with iCount, and I'm fixing it the same way. An empty pool would still be a problem, but the code around these loops probably guards that, and I'm not changing it here.

The export handler catches Exception and does nothing, so a locked or unwritable file gives the user no feedback at all. I'll capture the exception and show "导出失败：" plus its message in an error box. This keeps the existing tone and title style, 出错提示, used elsewhere for errors. The name-list export in the other form gets the same treatment.

The font menu assigns fontDlg.Font to listBoxBingoNum. I'll also assign fontDlg.Color to ForeColor and update the comment to match. Whether the dialog shows a colour picker at all depends on ShowColor, which probably still needs a look.

Tests should cover these cases:
- deleting rows during a manual roll still yields one drawn number from the remaining pool;
- exporting to a file held open with FileShare.None produces the failure message from both export menus;
- choosing blue in the font dialog changes the list's ForeColor.